The diamond shop screen never appears. Calling ShowDiamondShopGUI from the menus does nothing, so players cannot reach the shop to buy items. Opening the shop should show it in the right layout for the screen, and leaving it should return to the screen it was opened from.

ShowDiamondShopGUI currently has an empty body, so every caller gets no shop. First I need to remember where the player came from. I store ActiveGui() in lastGuiBeforeDiamondShop before calling BlankGUI, because once BlankGUI has cleared the screen I can no longer read that value, and GoBackBeforeDiamondShop depends on it. After that, the shop UIRoot is created lazily, only on the first call. When the saved AspectRatio is 0.75 and prefabGuiDiamondShopSmall is set, I use the small variant, set useSmallGuis, and write "yes" to the SmallGuis global. Otherwise I write "no" and instantiate the normal prefab. A missing small prefab therefore falls back to the normal one.

The one-time diamond dialog goes inside the same first-time branch. It is guarded by a per-profile PlayerPrefs key, and the call checks that diamondDialog is not null. Every call ends by reactivating guiDiamondShop. A test should open the shop from two different screens and check that going back lands on each one. It should also confirm that the small layout is chosen at 0.75 and that the dialog shows only once per profile.